The ReportViewDC report view no longer builds against the Uno version the project now uses. Its x:Bind setup passes each binding path to the binding helper as a single string, which the helper no longer accepts. The call that applies the page background theme resource uses a target property and a named argument that no longer line up with the resource resolver. The view should compile again and behave exactly as before. Every bound value and visibility flag should still update when the view model changes, and the background should still follow theme changes.

Right now each x:Bind accessor in the bindings class (tnu, tnw, tny, toa, toc, toe, tog, toi, tok, tom, too, toq) calls Uno.UI.Xaml.BindingHelper.SetBindingXBindProvider. It passes the binding, the owner, a lambda that resolves the value through the matching TryGetInstance_xBind_N method, a null back-setter, and the property path as a single string such as "ViewModel.ShowShunt". The helper now expects the last argument to be a set of property paths, probably so one binding can watch several paths. A lone string no longer matches, so these calls fail to compile.

Every binding here observes exactly one path, so I want to keep that behaviour. I'll wrap each existing string in a one-element array. I could add a small local wrapper that takes a string and builds the array. That would add a layer the rest of the binding code doesn't use, and the inline array makes it obvious that each binding watches one path. The resolver lambdas and the TryGetInstance_xBind_18 through _29 calls don't change. Null-chain handling stays in those methods: they return false when ViewModel or MeasureInput is null.

The second problem is in the component that gets the page background. It calls ApplyResource with FrameworkElement.BackgroundProperty and a named argument isDictionaryResource. That parameter name no longer exists. The position now takes isHotReloadSupported, and because the argument is named, the call breaks. I'll pass isHotReloadSupported: false and use Control.BackgroundProperty. That is probably where the Background dependency property is exposed in this Uno version. isThemeResourceExtension stays true so the brush keeps tracking theme changes, as the comment above the call explains. The context argument stays global::LorneNo.Skia.Wpf.GlobalStaticResources.__ParseContext_.

Other things have to move with this. The constructor also calls ApplyResource, but with positional true, false, so it compiles. I still want to switch it to Control.BackgroundProperty for consistency, and I should confirm that the second boolean now means what I intend. The DataTemplate creation needs to go through MarkupHelper.CreateDataTemplate, with a FrameworkTemplateBuilder lambda that takes both owner and settings. SetBinding is probably defined on FrameworkElement rather than UIElement now, so the casts in the component builders change, and BindVisibility goes through BindingOperations.SetBinding. Grid.SetRow and Grid.SetColumn probably want a FrameworkElement too. The Bindings field must actually be assigned in the constructor so Update and StopTracking work. The members these accessors rely on also have to exist somewhere in the partial class: the base-URI constants, the name scopes, and the TryGetInstance_xBind methods.

There are edge cases to watch. ViewModel.ShowShunt is bound in several places (tny, toc, toe, toi), each with its own accessor and its own single-path array. All of them must refresh independently when ShowShunt changes. Deep paths like ViewModel.MeasureInput.ShuntVoltageDrop must still update when MeasureInput is replaced, not only when the leaf property changes. That depends on the helper parsing the path string inside the array the same way it parsed the bare string. Null intermediate objects should leave the target at its fallback rather than throw.

A test should first confirm the view builds and constructs without exceptions. It should then set a view model, flip ShowShunt, ShowTemperatureOffset and HasActiveBinaryOutputModels, and check that the related visibilities follow. Next it should replace MeasureInput and check that TemperatureOffset, ShuntMeasuringRange and MainsFrequency texts refresh. Finally it should switch the app theme and check that the background brush changes on the component that receives ApplicationPageBackgroundThemeBrush.